The read and write transfer connections each carry their own identical private copy of the code that turns a requested TFTP file name into a local path under the working directory. I want a single shared version in the common connection base so both directions resolve names the same way and cannot drift apart.

Today both the reading and the writing connection classes define the same private static GetLocalPath. Each one normalises the working directory with Path.GetFullPath, trims trailing separators, appends one DirectorySeparatorChar, and combines that with the requested name. It throws UnauthorizedAccessException if the result does not start with that base under OrdinalIgnoreCase. The copies match now, but any later fix would have to be made twice. The abstract connection class, whose constructor starts BeginReceive and sets _IsOpen, is the common ancestor, so I will move the method there as protected static rather than create a separate utility class. That base file needs System.IO. I will then delete both subclass copies and check their call sites still compile against the inherited method.

The behaviour must stay byte-for-byte the same. That includes the separator trimming, so a working directory given with or without a trailing slash gives the same base. It also includes the case-insensitive prefix check and the exception type and message. Tests should cover several cases. A plain name should resolve inside the directory. A name in a subdirectory should resolve too. A name using ".." to leave the directory should throw UnauthorizedAccessException. Read and write requests should yield identical paths for the same name.